Looking up a scrip's counterpart on another exchange by its unique key goes through a different ScripsStore method at nearly every call site, some with unclear names like xyx. Callers should all use one clearly named method so the intent reads plainly and stays consistent.

In this file, two branches build a VWAP request. Each adds the NSE instrument for the current item (CurrentBluItem in one, CurrentLineItem in the other) and then asks ScripsStore.xyx for the BSE counterpart via ScripInfo.ScripInfo.UniqueKey. A BSE instrument is added only when that lookup is not null. The name xyx says nothing about what it does. Elsewhere the same "same unique key, other exchange" lookup goes through FindInfoByUkey, FindByUniqueKey, GetMarketWatchObject, GetScripDetailbyexc and GetNearbyPriceScrip. That makes it hard to see that these callers all want the same thing.

I'm pointing every one of these callers at a single GetPeerOnExch(uniqueKey, exchange) instead of just renaming xyx in this file. That way a single name carries the meaning across the project. The arguments stay the same and the null check after the call stays as it is, so the VWAP request should be built exactly as before.

The other files have to switch over in the same change. I still need to check that the old methods all behaved identically, especially for empty or null keys and an empty exchange string. A test should confirm that the BSE instrument is added only when a peer exists.